When someone turns off File Protection for a single pair, any hold it has placed on that pair should be lifted. Right now the app has no clean way to do that, so the pair can stay paused after the user has chosen to stop protecting it. The hold should be lifted only if it is still the same hold the user saw when asked, so that a newer hold is not lifted by mistake.

ProtectStore already works out the pauses on each pair from the question the user saw. It keeps them in a dictionary keyed by pair id, with each entry holding the ShownPause as it appeared then. What is missing is a store-level entry point for the moment a pair's protection is switched off. I want pages to call one method on ProtectStore with the pair id and that dictionary. That method would look up the shown pause with GetValueOrDefault and hand it to the core Protection PairTurnedOff, along with AppState.Current.Files, rather than each page reading the pair files itself. The core call then checks whether the stored hold still matches the shown one, so a hold that has since changed is left alone. If no pause was shown for that id, it passes null, and probably nothing is lifted. The method returns whether a hold was actually lifted, so the caller can decide whether to refresh.

Separately, the quarantine summary now reads the entry's Report field, since ReportedText is probably renamed in the core record. Other users of that name still need a look. Tests should check three cases: a matching hold is lifted and true is returned; a changed hold is kept and false is returned; and a pair that is missing from the dictionary returns false.